The scripts that read text scale from localisation XML call ToString() on the attribute value before passing it to float.Parse with the invariant culture. That value is already a string, so the call is redundant noise. The parsing should read the attribute value directly, with the same results, and be consistent across all the XML readers.

In xmlParser the scale is read from the first attribute of a child node in two places. One is in the loop that sets each TextMesh's text and localScale. The other is in the method that returns the scale for an index. Both take Attributes[0].Value, call ToString() on it, and hand the result to float.Parse with CultureInfo.InvariantCulture. XmlAttribute.Value is already a string, so ToString() returns the same string and adds nothing. One of the sibling scripts even wraps the value in extra parentheses before calling it. I'll drop the call and pass Value straight to float.Parse, keeping the invariant culture so a decimal point reads the same under any device locale.

Behaviour stays identical. A missing attribute would still throw, from the Attributes[0] indexer, before either ToString() or float.Parse is reached. The same pattern appears in XMLMiniTapTheColor, xmlParserUIText, xmlParserUITextMiniGames, XMLWatchOut and other readers, so I'll clean them together. A test only needs to confirm that a value like "0.8" still parses to 0.8 under a comma-decimal culture.